When a replay starts, the shuttle should appear at once in its landed pose. Today it does not reliably show the final frame of its entrance animation, so replays can begin with the ship out of place. The landed pose should be applied immediately.

For replay setups the code looks up the "Entrance" clip's AnimationState and sets its normalizedTime to 1, and only afterwards calls SetState(ShuttleState.Landed). Setting the time on a state that is not playing or enabled probably does not move the transforms. The legacy Animation component only writes poses when it evaluates active states, so the ship can stay in whatever pose it loaded with. Calling SetState last also means any state-entry logic probably runs after the pose work and could disturb it.

I'll set the Landed state first. Then I'll temporarily enable the clip state with full weight, jump to normalizedTime 1, and force an evaluation with animation.Sample(). After that I disable the state again so it does not keep playing or blending. I prefer this over calling Play, which would run the entrance rather than snap to its end. The null checks on the animation and the clip state stay as they are. A test should confirm that a replay shows the shuttle at the entrance clip's final pose on the first frame, and that the clip does not keep playing afterwards.